Floating popup texts (the rising, fading green numbers) sometimes stay on screen forever. If a game is cleared while one is still fading, the text freezes half-transparent and is never removed. Popups should always disappear within about a second, whatever happens to the game.

Right now the popup text drifts upward and loses alpha in ICTextCor, and it is only destroyed at the end of that coroutine, once alpha drops to zero. If ClearGame stops the coroutine mid-fade, the Destroy call is never reached and the Text object stays behind. Each restart can add more of these leftovers.

My fix is to schedule Destroy(t.gameObject, 1f) when the text is spawned, so it no longer depends on the coroutine finishing. Alpha falls at one unit per second, so one second matches the fade exactly. The coroutine then loops while t != null and stops once Unity destroys the object. I'm not checking alpha any more, because it is going away anyway. The only case to test is clearing the game mid-fade and confirming the text is gone after a second.